Several things go wrong on the orders screen. In the second language, cancelling an order skips the confirmation whenever a multi-client selection exists. A cancel that fails for any reason other than a lost connection is silently treated as success, and the screen refreshes as if the order were gone. The balance and portfolio value fail to show, or show wrong figures, when the PC's culture uses different decimal and group separators from the server. A monitor_broker user ends up with the search button enabled. The multi-client dialog is left undisposed. Cancels should always be confirmed, failures reported, figures culture-independent, and monitor users restricted.

The cancel handler has a special case for language 2. There, the yes/no MessageBox only appears when config.strXMLSelectedNin is empty. With a multi-client selection the cancel goes straight out unconfirmed. The comment states this plainly, but I can find no reason for one language to behave differently. I'll make the question unconditional in that branch and keep the existing No handling, which focuses rdoBuy or rdoSell and returns. The else branch for the other language I won't touch. I should still check that it asks as well.

The catch around the cancel call has a worse problem. Only "CONNECTIONLOST" (compared upper-cased) produces a message, and even then execution falls through. Any other exception is swallowed. RES stays empty, and an empty RES is exactly what the following code reads as success, so the screen refreshes. I'll return right after the ConnectionLost box. For other exceptions I'll put ex.Message into RES, so the existing path shows it as the server's message and leaves the screen as it is. I prefer this over adding a second MessageBox, because it reuses the one place that already reports a failed cancel. The order-entry form has the same pattern in its send and update paths and needs the same two-line fix. Its outer empty catch should also start showing the message. There is a related crash in that form: decimal.Parse of lblBalanceV.Text fails when the label still holds the "-----" placeholder.

In funGetBalance, the balance string and the result of clsPortfolio.getPrtfolioValue are parsed with the current thread culture. A server figure such as 84852.225 parsed under a German culture reads the dot as a group separator and gives a wrong number or throws. If the balance parse throws, the portfolio value is never refreshed either. Both parses should use NFormat. I need to confirm that NFormat is the number format matching the server's output and is available here. The display format string stays the same, so the label still formats in the user's culture, which is what the order form later parses back. If the response holds no Balance element, the parse still throws as before. That behaviour is unchanged and out of scope.

Two smaller fixes round this out. frmMultyNins is shown modally and then abandoned. A form shown with ShowDialog is not disposed on close, so I'll call Dispose after ShowDialog returns, and do the same for the multi-client confirm and result dialogs in the order form. In the reset routine, btnSearch.Enabled is set to true after the per-user-type switch, which undoes the disabling for monitor_broker. Setting it to the negation of MONITOR_USER keeps search enabled for everyone else.

Tests should cover the following. A cancel in language 2 with a selection present must ask the question. A non-connection exception during a cancel must surface its message without refreshing. After an order has changed the balance, switching to de-DE and calling funGetBalance must give a label that parses in that culture to the expected value. A monitor_broker login must leave btnSearch disabled.